In the expert view panel, the method that rebuilds a command from an edited line names its local `commadDescriptor`. The name is misspelled, and it also misdescribes the value, which is an actual `Command` object: one freshly created, the existing one kept, or the last deleted one brought back. Anyone reading or changing this branching logic trips over the name. I want the local renamed to something accurate and correctly spelled. Behaviour must not change in any way: same branches, same calls, same writes to the task's command list.

Right now the method creates a `Command` through `Command.Create` from the task and the editor context's function name, and stores it in `commadDescriptor`. From there the branches decide its fate. If the group and name match the command at `index`, the local is pointed at the existing command, and "Blocks"/"Go To" requests error handling. If the editor is editing a command, the existing object is reused, "Blocks"/"Label" requests error handling, and `IsEditingCommand` is reset. If the group matches but the name differs, the new command is written into the list at once. If the last key was Del, the local takes `_previousDeletedCommand` and `IsLastKeyDel` is cleared. After that, a non-null local gets its parameters set through `SetParameterByExpertWord`, is passed by ref to `SetDefaultValueIfRequired`, and is stored back at `index`.

The trouble is only the identifier. "commad" is a typo. "Descriptor" suggests metadata, when the variable holds the live command that ends up in `Task.Commands`. Since the local is reassigned in several branches, a misleading name makes it harder to follow which object survives. The plain name `command` fits, because every value it holds is a `Command`.

I'm keeping this to a pure rename. The code invites bigger cleanups, such as pulling the repeated `expertView.Task.Commands[index]` lookups into a local or merging the two error-handling checks. Mixing those in would make the change harder to review, so they wait. The parameter loop keeps its `_key`, `_current` and `_failedVariable` names as they are.

Every use has to change together. That covers the declaration, each reassignment, the `Group` and `Name` comparisons, the null check, the `SetParameterByExpertWord` call, the `ref` argument to `SetDefaultValueIfRequired`, and the final write into the list. The `ref` call matters most: if the callee reassigns the reference, that must still land in the renamed local. I need to check that no other local, field or parameter in this method is already called `command`, because that would cause a compile error or shadowing. Nothing outside the method should refer to a local, so no other file needs to change.

No new behaviour needs a test. Existing coverage of this edit path, if any, should still pass unchanged. It would be worth pinning down the four branches: the same group and name keeps the original object, so its set parameters survive. A different name in the same group replaces it. Del with a null `_previousDeletedCommand` leaves the list untouched. Those tests would catch a missed reference or a mistaken swap during the rename.